The test suites each build the menu bar's entries by hand, because the prefab that holds them is not in the repository. TopTests, TutorialTests and StartTests each carry their own copy of that setup. TopTests also repeats the whole login walk-through just to slip the entries in before Top appears. The copies have already drifted apart: only the tutorial's names the gacha entry the way the tutorial looks for it. The tests should share one way to get the entries and one way to reach Top as any seed user.

Right now TopTests has a private StartAtTopWithTheMenuBar. It sets the UIID, loads "Initial" and runs 30 frames. It then takes the static objectMenuBar from GameStateManager by reflection and adds 19 UIListItem objects, each with a Mask child. After that it taps through buttonStart, the region choice and okButton, and asserts that the scene is Top. This repeats what the base StartGame and StartAtTop already do, except that the entries are added between the Login screen and the tap on Start. The entries have to be there before Top comes, because the notices that follow login light them. TutorialTests and StartTests build the same 19 entries after Top. StartTests finds the bar with FindObjectOfType rather than the static field, and only TutorialTests names the Gachapon entry "TopMenuListItemGacha".

I plan to move the entry building into one static helper on GameTest. It will read the static field and use the gacha name, so every test gets the same set. StartGame will take an optional menuBar flag and call the helper right after it asserts Login, before the first tap. StartAtTop will take a uuid that defaults to "seed-user-1001" and pass the flag through. The TopTests test then becomes StartAtTop("seed-user-1003", true), and the private method goes away. I will not keep adding entries after Top in TopTests: the login notices would already have looked for them by then.

Once the gacha name is shared, StartTests' League tap should behave the same, but its test needs to be run again to confirm that. The login-bonus test should still find the bonus message and then the cup news, which shows that adding the entries before Top keeps the old order of events.